The module registration reads awkwardly. It calls Prism's extension helpers as static methods and passes the container registry as an argument. Rewrite these registrations in normal extension-method style so they read like the rest of the codebase. The same services should be registered as before, with the same lifetimes.

In RegisterLorlatra, the singletons for LanguageModificationCollection, LanguageDispatcher and ILorlatraState/LorlatraState are registered by calling IContainerRegistryExtensions.RegisterSingleton with containerRegistry as an explicit argument. Popup navigation is set up the same way, through PopupRegistrationExtensions.RegisterPopupNavigationService. That compiles, but it hides intent and is not how Prism registration normally reads. I'll call the same methods as extensions on containerRegistry instead. The compiler resolves them to the identical static methods, so nothing changes at runtime: same order, same singleton lifetimes, popup service still registered.

I'll leave the local RegisterForNavigation calls alone because they are this class's own helper. The existing comments about shared singletons and popups still apply. The same readability pass is going into other files: the Device.Android constant instead of the literal, a redundant cast, and loop variables that are copied into typed locals. Since the behaviour is identical, a test only needs to confirm that the container still resolves each service as a single shared instance and that the popup navigation service resolves.